The record loaders in DB.Base decode their strings with a local variable named `sjisEnc`, but the encoding is actually UTF-8. Anyone reading the code will assume the data is Shift-JIS and may "fix" the wrong thing. The variable names should match the real encoding across every loader, with no change in how files are read.

Each loader reads a record count, then for every record reads an Int32 length before each string field. When the length is positive it reads that many bytes and decodes them with `System.Text.Encoding.UTF8`. A length of zero or less reads no bytes and leaves the field null. The decoder is held in a local called `sjisEnc`, and a comment beside it warns that the name is misleading. In this file the strings are `enumName`, `name` and `titleText`, followed by an Int32 `grade`. The mismatch is only in the name. Behavior is already correct, so I am not switching the encoding to Shift-JIS, which would change how existing files decode.

I am renaming the local to `encoding` at its declaration and at every `GetString` call. The same pattern repeats in the other DB.Base loaders, so I am renaming them all together to keep them consistent. The comments saying "despite the variable name" no longer fit after the rename and are worth revisiting. Because nothing functional changes, a test only needs to confirm that a sample file loads to the same records as before. That includes null fields where the length is non-positive, and the same trailing fields, such as `grade` here.